The reaction object in the QIACubeHT object model only exposes its held liquid as Content. Other code in the plug-in refers to the reaction's sample under other names and needs a record of the reaction's pause. Because these members are missing, that code cannot build against the reaction. The reaction should offer them.

Today the reaction carries a Liquid in Content plus origin details such as OriginColumn. It has nothing that callers can reach as a sample, and it has no place to keep a log of a pause. Some of the plug-in code that works with reactions probably uses the names Sample and SampleContent and expects a PausedLog of type ProcessLog from the DataExchange object model. The reaction should serve those callers rather than having every call site rewritten.

I am adding Sample and SampleContent as read-only pass-throughs to Content and not as separate backing fields. A second field could drift away from Content, and setters would give callers two ways to write the same thing. PausedLog is a plain settable property, so it starts out null. Callers still need to be checked to confirm they handle that null. A test should pin down that both aliases always return the same object as Content, including after Content is reassigned, and that PausedLog round-trips whatever value is set on it.